The dialog does not compile. Two of its using directives point at types, IxgConsts and SupportSoftData, as if they were namespaces. The account-list branch also compares the operation mode against an Admin value that the operation mode enum does not have. In admin/constructor mode, the dialog should list the Valbeto accounts plus the admin accounts that have an ID, matching the rest of the tool.

Right now the file imports QuaviLin.IxgConsts and SupportTool.ConfigFiles.SupportSoftData with plain using directives. Both are types, not namespaces. Other code reaches the enum as SupportSoftData.EOperationMode, so the members the dialog uses unqualified, such as EOperationMode, don't resolve. A plain using of a type isn't legal, and turning these into static imports brings the nested enum and the constants into scope without qualifying every use. The second problem is the else-if that builds _allAccountList from GetValbetoAccountList plus the non-empty entries of GetAdminAccountList. It tests EOperationMode.Admin, which is not a member. Elsewhere the mode switch maps IxgAdminMode to Constructor, and the account edit dialog pairs Constructor with GetAdminAccountList. So Constructor is the correct value to test.

I'd rather align with the existing enum than add an Admin alias, because that would give one mode two names. Other parts of the project probably use the same namespace-style imports, so the build needs a look once this file compiles. One thing to check: _allAccountList is assigned the Valbeto list directly and then extended with AddRange. Whether that changes shared data depends on what the getter returns, which still needs a look. A test should pin down that in Constructor mode the list holds the Valbeto accounts plus only the admin accounts whose ACCOUNT_ID is non-empty.